On the RangeSlider, the lower and upper thumb real-position dependency properties cannot be found by the name callers use for them. Bindings and other name-based lookups against these values therefore fail. They should resolve, so that the thumbs' real positions can be observed and bound like any other slider property.

Today LowerThumbRealPositionProperty and UpperThumbRealPositionProperty are registered under the names "LowerThumbRealPosition" and "UpperThumbRealPosition". Anything that looks them up by string goes through the registered name: property paths and DependencyPropertyDescriptor. The rest of the control probably calls these values LowerThumbRealX and UpperThumbRealX, most likely in the CLR wrappers, so lookups by those names miss and fail quietly. I still need to confirm how the wrappers are named.

The simplest fix is to register the properties as "LowerThumbRealX" and "UpperThumbRealX". I keep the static field names, since code already references LowerThumbRealPositionProperty and UpperThumbRealPositionProperty directly. Renaming the fields instead would touch every caller and still leave the registered names out of line with the wrappers. The default value, UIPropertyMetadata(0), and the int type stay as they are. I also need to search the project for XAML or code that uses the old string names and update it. A test should check that DependencyPropertyDescriptor.FromName with the new names on RangeSlider returns these properties, and that a binding by that path follows thumb movement.